The expression text built for mail account list custom filters is malformed when some filters are not number filters. Non-number filters add no text, but a trailing or doubled " AND " still appears, producing invalid expressions. Only the actual terms should be joined by " AND ", with no dangling or repeated separators.

Right now the loop over customFilterGroups appends a term only when ValueType is FilterValueTypes.Number. After every filter except the last, though, it appends " AND ", whatever the filter's type. So a non-number filter in the middle leaves two separators in a row. A non-number filter last leaves the text ending in " AND ". One first leaves it starting with " AND ". The existing comment even describes this behaviour, so that comment has to change too.

The simplest fix is to put the separator inside the number branch and emit it only when something has already been written, i.e. when builder.Length > 0. I could collect the terms into a list and join them instead, but that is more restructuring than this needs. The length check is only right if the builder starts empty before the loop, which I still need to confirm. Tests should cover mixed orders: non-number first, middle and last; all non-number, which should give empty text; and a single number filter, which should give no separator.